The scoreboard form and the picture option editor each load picture files their own way. Both should load pictures the same way: without keeping the file open, and with no picture when the file is missing or is not a picture.

Today frmScoreboard has a private LoadPicture that reads the whole file with File.ReadAllBytes and builds an Image from a MemoryStream. The picture editor's ShowPicture opens a FileStream with FileShare.ReadWrite, builds an Image from it, and copies that into a new Bitmap. Both return no picture for a missing file or an ArgumentException, but they open the file with different share modes. I am moving one public LoadPicture into the CommonFunctions module so that both callers use it. It opens the file with FileShare.ReadWrite, as the editor does, and copies it into a MemoryStream. The image keeps that stream, which Image.FromStream needs, and the file handle is closed at once.

ShowPicture then sets the preview to the result and disposes the old image afterwards. The System.IO import in the editor goes away. I still need to check that the scoreboard's calls resolve to the module function. Tests should pin down these cases: a missing file and a non-picture file each give Nothing, and a loaded file can be deleted or renamed afterwards.